On the payables maintenance form, the button for moving payments to a different batch is only enabled in edit mode. It should be available while the form is in view mode, as long as open batches exist and the application is writable, so users can move payments.

Today, in two places (initial setup and after the batch environment loads), tsbChange.Enabled requires three things: qcbBatchNumber has items, Mode equals DATA_FORM_MODE.EDIT_MODE, and SystemSecurityManager.IsApplicationWritable() is true. The comment says moving a batch first needs edit mode. The intent is probably that the move is started from the viewed record. If so, gating on EDIT_MODE leaves the button disabled at the point where the user would click it. Only the mode operand is wrong, so I swap EDIT_MODE for VIEW_MODE in both spots and keep the batch-count and writability checks. The comment above the first spot still says edit mode, so I should reword it.

I change both assignments together so a reload after _BatchData.booEnvironmentSet gives the same result. Elsewhere, the batch-selection handler has been extended for update mode, and that needs to fit with this. A test should check that the button is enabled in VIEW_MODE with batches and a writable application. It should stay disabled when there are no batches, when the application is not writable, or when the form is in another mode.